The end-to-end DSN test sets up a dossier with a single salary rubric, a contract and an establishment, then checks the declared employee, contract and payment. It never covers the establishment's funds or the aggregated contribution slip: no organism, adhesion or payment information is set up, and no contributing rubric carries a contribution type code. The scenario should also produce one declared fund and one aggregated contribution, and the test should check them, so that regressions in that part of the calculation are caught. The test should also stop leaving idle database connections behind that later tests run short of.

Today the test seeds the common base with rubrics 1000, 2000, 5105 and 9950 in plan PT03, creates a contract paid 151.67 hours at 12, runs the calculation, and asserts on the declaration contract, a single payment and the 001 remuneration of 1820.04. It then corrupts the NIR and expects a control error. Nothing in the setup gives the establishment an organism to declare, so the part of the DSN built from adhesions and the final contribution slip stays empty and unchecked. The calculation also fills more now: end of contract, hardships and notice in the same loop, and the establishment's taxes and contributions after it, before the slip. A test that covers the slip guards that whole tail.

To get a fund, I insert into the paie database an ORGANISME (id 9001, code '117', type '14', a SIRET, label URSSAF), an ADHESION dated from 20250101, an ADHESION_ETAB linking it to the establishment, and an INFO_PAIEMENT for that organism and establishment with periodicity 1 and mode '05'. That needs the establishment id earlier than it is read now. So I move the RecupererEtablissements call up into the setup rather than querying it twice, and the later uses keep the same variable.

For a contribution to aggregate I add a rubric 3000 'Maladie' to RUBRIQUE and a separate LIGNE_PLAN_PAIE row for PT03 carrying LPP_CODE_SPEC '100' and LPP_CODE_QUAL '920'. That is CTP 100, which the slip groups by. I keep it as its own INSERT because the existing multi-row insert does not set those columns. The DELETE on PT03 lines runs first, so reruns stay clean. RUBRIQUE uses INSERT IGNORE. The ORGANISME and ADHESION inserts use fixed ids, so they probably rely on the paie_t_dsn_j3 database being recreated for each run. I should still check that.

The assertions I want are these. Exactly one TableDeclarationCaisse record, with sType "14", matching the organism type. Exactly one TableCotisationAgregee record, whose code and assiette come out as ("100", 1820d). The base is in whole euros, so 1820.04 becomes 1820. I compare as a tuple so both fields fail together with a readable message. Assert.Single also pins that no other fund or CTP leaks in. The base of 1820 also implies the contribution rubric's base follows the gross. If the slip takes its base from somewhere else, this assertion will tell me, and I may need to adjust the seeded values rather than the expectation.

An edge case is rounding. 1820.04 truncates and rounds alike, so the test does not tell the two rules apart. That is fine for now, and I will not claim more than it checks. Another is the second, failing calculation after the NIR change. It reuses the same seeded organisms, so it must still reach the control step and not fail earlier because of the new data. The existing StartsWith on the comment keeps covering that.

Finally, the calculation opens connections on the dossier's three databases and the common one. Idle pooled connections linger after the test and starve later tests. At the end I call MySqlConnector.MySqlConnection.ClearAllPools() so the idle ones go back to the server. A fixture-level cleanup might be neater, but this test is the one that opens the most connections, so clearing here is the smallest fix.